The stock-transfer form has three faults. When a row other than the focused one is recalculated, the article, quantity, article name and stock-check results are read from and written to whichever row has focus, so the wrong line gets changed. Cancelling the search dialog during name validation still lets the rest of the validation handler run. The two order-related buttons crash when no customer order has been picked, instead of showing "No existe pedido asociado." The line calculation should act on the row it was asked about, and these cases should behave predictably.

The routine that recalculates a transfer line reads colidArticulo, colCantidad and colBodega and writes colidArticulo1, colCantidad1, colArticulo, and in the negative-stock branch colCantidad1 and colCantidad. Every one of these calls uses grvTransferencia.FocusedRowHandle. The method already has a rowPos value that identifies the row it should work on, probably the handle passed in by the caller or the grid event. When that row is not the focused one, for example after a programmatic update, while the grid is still moving focus, or when rows are filled in from an order, the article and quantity come from one row and the results go onto another. That is the real bug: the stock check can zero the quantity on a line the user never touched.

The fix is to use rowPos in every GetRowCellValue and SetRowCellValue call in that routine. I could instead move focus to rowPos before the calculation, but that changes what the user sees and fires focus events as a side effect. Mixing the two handles is worse, because a single read left on FocusedRowHandle would bring the mismatch back. So I change all of them: the two reads, the copies into colidArticulo1 and colCantidad1, the article name fetched with SEscalarSQL, the colBodega read, and the two resets to 0 when lsMensaje starts with "-". The header-warehouse fallback, which uses the combo when VerBodegaNombre is set and the spin editor otherwise, does not read the grid, and I am not touching it. The bActualiza flag is still cleared before the calculation and set again at the end of the stock check, when that check runs.

In the validation handler, cancelling the search dialog sets e.Cancel = true so that focus stays on the name box. Execution then falls through to the code after the nested blocks. That code probably goes on to act on a result the user threw away. Adding a return right after e.Cancel = true makes cancelling stop the handler completely. I still need to read the code that follows to confirm nothing there has to run when the dialog is cancelled, such as resetting a flag.

btnPasarPedido_Click and the second handler that checks cmbPedidoCliente both test for DBNull and then unbox EditValue with (int). If the lookup has never been given a value, EditValue can be null. The DBNull comparison is then false, and unboxing null throws, so the user gets an exception instead of the "No existe pedido asociado." message. Checking for null first, before DBNull, lets short-circuit evaluation keep the cast from running. A non-int boxed value would still fail the cast, but the lookup's value member is presumably an int, and I am not changing that.

Both handlers reset the cursor inside that branch, and I keep that unchanged. Other places in the file that cast cmbPedidoCliente.EditValue the same way should get the same null check, so I will search the file for them. The grid reads also guard against null as well as DBNull, so the combo now follows the same pattern as the grid.

For tests, I would set two rows with different articles and quantities, focus the first, and trigger the recalculation for the second. Only the second row's colidArticulo1, colCantidad1 and colArticulo should change, and a negative-stock result should zero only that row's quantities. Clicking each order button with the combo never set should show the information message and not throw. Cancelling the search dialog should leave focus on the name box and skip the rest of the handler.